Sound effects in the game controller are played by bare numbers such as 0, 4 and 32. A few other calls go through a separate, differently typed set of sound names. A reader cannot tell which sound a call plays without finding the matching file number, and a renumbered or added sound is easy to get wrong. Every effect played in this file should name its sound: the button click, the message-board swap and the bugs flying off. What is heard must not change, and the file should follow the same convention as the rest of the controller.

In this part of the controller, every `sfx.Play` call passes a literal index. Index 0 is used for the in-game settings button, the power-up buttons, and each popup control: close, music toggle, sound toggle, quit level and how-to-play. Index 4 plays when the message board slides in or out, and again in the later phase that brings the plus hand forward. Index 32 plays in phase 17, where the bugs leave the board. Nothing ties these numbers to the sounds they stand for. The only clue is the loading comment elsewhere, which says the index is zero-padded into a file path under "snd/s".

The same problem runs through the whole partial class. Other parts use 33, 18, 31 and 1. Some places already use `(uint)ENUM.SND.SND_STAR` and `SND_BUTTONCLICK`, which means two conventions are in use, and the second one is cast to a different type. I want a single named set of effects, `ENUM.SFX`, whose member values are exactly the indices used today. Each call then casts once with `(int)`. In this file 0 becomes `SFX_CLICK`, 4 becomes `SFX_SWAPPING` and 32 becomes `SFX_BUGSFLY`. The neighbouring parts of the class get the same treatment in the same pass: `SFX_BUGBORN`, `SFX_REQRESCOLLECTED`, `SFX_BUGSPLAT`, `SFX_CLOSEPOPUP` and `SFX_SHOWSTAR`. Otherwise the file ends up half-converted.

I could keep extending the existing `ENUM.SND` instead. But it is cast to `uint` and carries names that do not line up with the effect files one-to-one, so I prefer one enum that mirrors the file numbering. The other option is a set of int constants on the controller. That would avoid the casts, but it loses the grouping that the other `ENUM` types already give, such as `ENUM.SAEB` and `ENUM.POWERUP`. I still need to check how `Play` is declared. If it takes an int, the `(int)` cast is the right one. If there is a `uint` overload that the old star calls relied on, I have to be sure those call sites still resolve to the intended method.

The main risk is a value mismatch. Any enum member that drifts from the old literal would quietly load a different file, or a missing one. The other arguments stay exactly as they are. In this file that is `false`, `sfxvol` and the trailing `true`; some calls in other files pass only three arguments, and that stays as it is too. In the sound toggle, the click plays before muting and after unmuting, and I keep that ordering, because the comment relies on it being heard in both directions. The phase 17 bug-fly call keeps playing once, before the loop over `BOARDHF` and `BOARDWF`, just as it does now.

Beyond this file, the loading comment that cites `sfx.Play(7)` should name the matching member, probably `SFX_MATCHSPADE`. Any remaining `ENUM.SND` users, such as the garden badge click, need converting. Once nothing refers to `ENUM.SND`, I can consider whether it can go, but that still needs a look across the project.

A test should pin down that each `ENUM.SFX` member casts to the index the old code used: click 0, close-popup 1, swapping 4, match-spade 7, required-resource-collected 18, bug-splat 31, bugs-fly 32, bug-born 33. It should also cover the star sound and the button click, which are now reached through `SFX_SHOWSTAR` and `SFX_CLICK`. With those fixed, the same sound files load before and after.